Two movement bugs need fixing. If the character dies while walking to a map, the game stays fast-forwarded and the walking sound keeps playing into the next life. Being only slightly overweight also makes the character move far faster instead of slower.

On death, `People` calls `StopAllCoroutines()`, which probably kills the movement coroutine before it can clean up. So `Time.timeScale` stays at the sped-up value, `isMoveProgress` stays true and `soundAudio` keeps playing. I'll do that cleanup in the death branch, only when `isMoveProgress` is set: reset `timeScale` to 1, clear the flag and stop the sound. Putting it there, and not relying on the coroutine, is needed because the coroutine never gets to finish.

The overweight branch divides `moveSpeed * 0.1f * 0.03f` by `OverweightPercentage()`. When that value is tiny or zero, the step blows up or becomes infinite. I'll divide by `0.03f + OverweightPercentage()` instead. At zero excess the factor is then exactly 1, and it falls smoothly as weight grows, assuming the percentage is never negative.

Tests should cover two cases. After dying mid-walk and starting a new life, `timeScale` should be 1. A barely overweight pack should not let the character jump most of the way to Forest within 0.1 seconds.